Counting a regime's history from the history screen while the AI thread is still recording steps can read a count that gets ahead of the stored steps. It may hit a step slot that does not exist yet or is still empty. Any count the screen reads during recording must always point at a step that has already been stored.

The loop that records history steps for each regime currently increments game.Data.RegimeObj(r).HistoryStepCounter first. Only after that does it ReDim Preserve HistoryStep up to the new counter and store st there. The history screen's timer runs on the UI thread and reads up to HistoryStepCounter, probably through GetRegimeHistoryTotSteps. If it reads in the short gap after the increment, the counter names an index the array has not grown to yet, or a slot that is still Nothing. That is the race.

The fix is to reorder the same operations. First grow the array to HistoryStepCounter + 1, then store st at that index, and increment the counter last. A lock would also work, but it would have to cover every reader, and I would rather not add one. With this order, any value a reader sees already has its step behind it.

ReDim Preserve replaces the array reference. A reader holding the old array is still fine, because the old array also covers every index up to the old counter.

A test should run HistoryAddHex from a second thread many times while the main thread keeps calling GetRegimeHistoryTotSteps. It should check that no read throws and that the final total matches the number recorded.